The premium currency purchase test in the store expects an unpaid purchase to pop up "Purchase failed". The message the player now sees is "The purchase did not go through". Without matching it, the test fails even though the store is behaving as intended.

The test runs j25-buy-pc.txt twice in town. The first run has payment off, and the test expects the Store screen, a popup that says "Purchase failed", and no RequestPremiumCurrencyPurchase. The second run sets NimbleBridge_MTX.PayPurchases to true and expects the server to receive RequestPremiumCurrencyPurchase and no failure text. The popup text the player gets is now "The purchase did not go through", so the old string no longer matches. I can't rule out that the popup wording moved in another file, and that still needs a look.

I'll update the unpaid check to the full new popup line. For the paid run I'll check only for the fragment "did not go through", because the negative check should catch the failure text no matter how the popup prefix is written. Both runs, and resetting PayPurchases in the finally block, stay as they are. The point of the test is still that no server request is sent unless the purchase is paid.